When the partial updater records a comparison result for an entity that is already listed, it calls Debugger.Break even when no debugger is attached, which can stop the updater on end users' machines. Duplicate detection also misses entities that are equal but are separate instances. Both should work outside a debugging session.

AddComparisionResult checks HasEntry and calls System.Diagnostics.Debugger.Break unconditionally on a duplicate. Without an attached debugger, that call can halt the process or bring up a debugger prompt, which is wrong for a shipped updater. I keep the break as a developer aid but guard it with Debugger.IsAttached instead of deleting it. The duplicate is still added to _entityCompareResult either way, so that behaviour stays the same.

HasEntry calls a.Entity.Equals(entity) on the interface-typed value. That probably binds to Object.Equals and compares references, so two instances describing the same file never match. I cast to IEquatable<IUpdatableEntity> so the entity's own equality is used. The cast throws if an implementation does not support that interface, so I still need to check every IUpdatableEntity type. A test should show that HasEntry returns true for a distinct but equal instance, and that adding a duplicate with no debugger attached does not stop execution.